The date-range filter builds its start and end date strings using the machine's current culture. On systems with non-Gregorian calendars or different digit settings, the query receives wrong dates. The filter should always send dates in the fixed yyyy-MM-dd form, whatever the regional settings.

Right now tglAwal and tglAkhir come from calling ToString("yyyy-MM-dd 00:00:00") and ToString("yyyy-MM-dd 23:59:59") on the two DateTimePicker values without a culture. The custom format itself looks fixed, but .NET still applies the current culture's calendar. Under a culture whose default calendar is not Gregorian, the "yyyy" part can come out as a different year, so the BETWEEN range no longer matches what the comment describes. Culture-specific separators could also change the output, which is probably why this looks harmless on a development machine.

The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps the string form the rest of the method expects and the 23:59:59 stretch that covers the whole last day. Binding DateTime parameters would be cleaner, but it would mean reworking how the query is assembled.

The file probably needs a using for System.Globalization if it doesn't already have one. A test should set a non-Gregorian current culture and confirm that 1 Mar to 5 Mar 2024 still produces '2024-03-01 00:00:00' and '2024-03-05 23:59:59'.